The ladder save routine is hard to read and maintain because its local variables have vague, recycled names. The name `p` is used once for a counter coil and again for a comment. `info2` is reused for both a subroutine's file info and a linked child's file info. `al0` and `cd1` say nothing about what they hold. There is also a needless cast on a dictionary value that is already typed. I want the names to say what each value is, so the serializer is easier to follow. The saved XML output must stay byte-for-byte the same.

The save method walks a ladder and writes XML with an XmlWriter. Along the way it writes attached ESub subroutines, linked child forms, software-local connections, each cell's type-specific data, and comments. Several locals were named with no thought for meaning. `al0` holds `esub0.alSWTKs`. `info2` is a FileInfo built from `ls.myF2.Text` in the subroutine block, and another `info2` is built from `f2Child.Text` in the LinkChild loop. `cd1` is the CopyData for `coilCopy`. `p` is the counterDataRemix for `coilCounter`, and later `p` is also a Comment in the comments loop. A reader who sees `p.bComment` near `p.direction` has to check which scope they are in. That is the whole problem: nothing is broken, but the code misleads readers.

I plan to rename each of these by what it holds. `al0` becomes `alSWTKs`, which matches the field it aliases and the `SubWithTagKeys` cast inside the loop. The two `info2` locals become `infoSub` and `infoChild`, so the subroutine name and the link child name are clearly different files. `cd1` becomes `copy`, `p` for the counter becomes `counter`, and `p` for the comment becomes `comment`. I am keeping `sEsub0`, `esub0`, `ls`, `f2Child` and `clcd` as they are, because they are either meaningful enough or outside this cleanup. Renaming every local in a file this large would make the change harder to review than it is worth.

I considered going further, for example swapping the ArrayLists for typed lists or pulling the per-cell-type writing into helper methods. That would remove many of the casts that make short names tempting. However, the ArrayList fields belong to other types, and changing them would spread well beyond this method. Here I only want to change names, so the XML is guaranteed to stay identical.

There is one cast I can drop safely. In the loop over `ladderToSave.dictTagsSoftwareLocal.dict`, the iteration variable is declared as `KeyValuePair<String, connection>`. That means `kvp.Value` is already a `connection`, and `(connection)kvp.Value` does nothing. Removing it has no effect on behaviour.

The edge cases are about scoping in C#. The `case` labels inside one `switch` share a single declaration space. So the new names `copy` and `counter` must not clash with locals in any other case of the same switch, or with anything in the enclosing scope. I still need to check the rest of that switch, which runs through many cell types, for an existing `copy` or `counter` local. The compiler will catch any clash, so a clean build is the first check. `comment` in the comments loop must not shadow a field or a parameter in an enclosing scope in a way C# rejects, and the build will catch that too. I also need to confirm that no lambda or later code in the same blocks still refers to the old names. Because these are locals, nothing outside the method can depend on them, so no other file needs to change.

To test this, I would save a representative ladder before and after the change and compare the output. The ladder should include attached ESubs with non-project subroutines, linked child forms, unattached connections, copy and counter coils, and comments. The XML should match exactly, especially the Subroutine `Name`, LinkChild `child`, CopyType, the source and destination elements, counter direction and edge trigger, and the Comment `bComment` and `sComment` attributes. A round trip through the loader would confirm that nothing changed in practice.